After a line-height change, and after the other formatting step handled right below it, the editor calls a document method whose name says nothing about what it does. Maintainers reading these paths cannot tell what happens after the format is applied. The call should carry a name that says what it does, while the editor behaves exactly as it does today.

In both places the code records an undo step with ApplyStyle. It then runs the format: Document.ApplyFormat with LineHeight and the scale in one place, Document.goi(part) in the other. On success it calls Document.gde(), then Document.UpdateSelection(), then looks the element up again by its id. On failure it calls UndoRedo.hdb() and exits. The name gde is unclear. From where it sits it probably tidies the document's content after a format change, so I want the call to say that. Elsewhere the form is also moving to clearer calls, for example UpdateSelection where RefreshEditor was used before.

I will rename the method on Document to CleanupContent and call that name directly. I will not add an alias, because two names for one method only keeps the confusion alive. Any other callers of gde still need a look so nothing is left pointing at the old name. The order must not change: cleanup first, then UpdateSelection, then fetching the element again. I leave goi and hdb as they are for now. A test should check that applying a line height produces the same HTML and the same undo entries as before, and that a failed format still drops the pending undo step.